Nothing in the tests covers what happens when the backend hands out an issuer certificate close to expiry. We expect the applet to be provisioned again, but only on the weekday that the device info selects, and only when the blob was not already written that day. Without a test, a regression here could cause reprovisioning storms or renewals that never happen.

The test harness can start the backend with options, start the program, read the stored blob and count log lines. Tests can already wait for a new blob value. What is missing is a scenario for the weekday gating of renewal when the certificate is close to expiry. I start the backend with "--issuer-days" set to "10", which probably makes the issuer certificate count as expiring. I let the program provision once, then stop it and read the blob. To control the weekday, I rewrite DeviceInfo so that its first byte, as two hex digits, is today's DayOfWeek plus an offset modulo 7. I also move the file's last-write time back one day, so the "already provisioned today" guard does not hide the weekday logic.

With offset 1, the program should log "Applet provisioning/reprovisioning not needed" exactly once. Across both runs it should have logged "Server certificate expired or expiring" only once so far. With offset 0, it should write a value different from the saved one and log "Applet has not been provisioned today, reprovisioning is allowed". Stopping and restarting within one test needs a StopProgram on the run helper, so I am reworking the existing StopBackend into one that kills the program process and waits for it to exit.